The exam-master API call builds its stored-procedure parameters for MySQL, but the project's database is SQL Server. Parameters should be prepared for the SQL Server provider, consistent with the other API classes, so the exam lookup reaches the procedure correctly.

Right now the exam-master method creates its CommandExecutor from the "Setting" connection string and then builds SpParameters with RdbmsType.MySql. It adds @AppAccessType and @SchoolId as Int32 inputs, plus the BRID value, which comes from the Common base as a string. The RdbmsType probably decides how SpParameters builds its provider parameters. A MySql setting against a SQL Server connection is likely why the call fails or binds wrongly. The same mismatch appears in the AppAccess, thought-category, floor, building, bench, frame and student-master callers.

The fix is to pass RdbmsType.SqlServer at each construction site. I am not adding a shared helper or changing how the executor works. Each caller already names the type explicitly, so switching the enum value keeps the change small. The parameter names, types and directions stay the same. I still need to check whether BRID's string typing and the Int16/Int32 mismatch on @Rcode matter under SQL Server. A test should run the exam-master call against SQL Server and confirm the "ExamMaster" table comes back filled.